In the bottom corner rebar of ADC members, a set other than the first puts its bars in the wrong place. Each bar's ends belong to its own set, but its body is spawned, aimed and sized from the first set's points. The bar then sits away from its own ends and may have the wrong length. Every corner bar should sit midway between its own two ends, in every set.

In CreateCornerBotADC, the loop over pointUnion indexes points_Rebar in two ways. The Instantiate position, the dist measurement and the LookAt target use index.x and index.y as they are. Create_Rebar.point_A and point_B use index.y + num and index.x + num. When num is zero the two agree. For any later set, the body is placed, aimed and halved from the first set's points, while its ends point at the current set. So the bar's transform is not midway between point_A and point_B. The comment inside the loop even describes this split. The fix is to add num everywhere in the loop. Dropping num from the ends would pull every set back onto the first one's points, so that is not an option. The comment should say that both placement and ends now use this set's copies.

The same split probably exists in the top corner ADC script and in the width top and bottom scripts, with and without ADC. They should get the same fix. A test should build a member with more than one set and check that every CreateRebar's position equals the midpoint of point_A and point_B.